Several controls on this dialog still carry placeholder names such as groupBox1 and label3, and the logo picture box is stored as logoBox but wrapped by a property called PictureBox1, which a comment has to explain. That makes the dialog hard to read and maintain. Each of these three controls should have one descriptive name that the field, its wrapping property and the property attribute all agree on.

Each of these controls is a private field reached through a wrapper property whose setter is marked Synchronized. For the group box and the label, the getter and setter only read and write the field. The picture box setter does more. It builds an EventHandler for ValidateText, detaches it from the current PictureBox's Click if one is set, stores the new value and attaches the handler to it, so only the current picture box runs ValidateText. The fields use AccessedThroughProperty with "GroupBox1", "Label3" and "PictureBox1", so the property names keep the placeholders, and for logoBox the field and property names don't match. I'm renaming the fields to optionsGroup, statusLabel and logo, and pointing the attributes at OptionsGroup, StatusLabel and Logo.

The wrapper properties probably need the same new names so the attributes stay true. I'm keeping the unhook/rehook logic as it is and only changing which field it reads and writes, so the Click wiring still follows whichever PictureBox is current. Every other use of the old field or property names, such as designer initialisation code or callers of PictureBox1, still needs a look and an update. A test should check that replacing the logo picture box moves the Click handler to the new one and removes it from the old one, and that each renamed property returns the control assigned to it.